When several browser connections hit the signing hub, state gets crossed: two connections can both claim the session at once, a signing result can reach the wrong connection, and a stale connection disconnecting wipes the active session's log URL and workstep id. The session must stay consistent.

Right now InUse reads and writes currentId with no synchronization. Two connections arriving together can both see null, both assign themselves, and both get told the hub is free. I will wrap the check-and-set in the existing signLock so only one connection claims the session. Inside the signing flow, the result goes out through Clients.Caller. That code probably runs off the original invocation, where Caller may not mean the intended client. The surrounding code already holds connId, so I will address Clients.Client(connId) to reach the connection that started signing.

In OnDisconnected, an old connection logs "Old connection!" but still clears SeverLog.JSNLogTarget's Url and WorkstepId, breaking logging for the live session. I will clear them only when currentId is null. Whether currentId is reset before that check needs a look. A test should cover two concurrent InUse calls, an old connection disconnecting, and the result reaching the right connection.